The Star Expedition team screen needs test coverage for its "unequip all" button. Today the test stops once the expedition is reset and begun. After begin, it should pick the middle card slot and press unequip all. The team count should then read empty, the card list should rebuild correctly from the shared card template, and no exception should show up in the output.

Right now the test buys the reward, closes the reward panel, resets the expedition, confirms, and presses m_beigin. It then checks the diamond count, the sold-out label, and that CardElement_0 and CardElement_2 both show "Shield Captain". That leaves the team screen's unequip-all path untested. This path is where a team gets emptied and the card list is rebuilt from the same card template, so stale or broken entries would show up there. I extend the existing send sequence instead of writing a new session. After begin, it clicks the team path plus "CardElement_1", waits, clicks StarExpeditionCreaTeam/btn_unequip_all, waits, and then shows. That keeps the earlier assertions valid on the same output.

The new checks are these. m_card4starCount should read "(0/2)". CardElement_1's label_name should read "Storm Hawk", which shows the rebuilt list still gives the right card in that slot. The output should contain no "Exception", which catches errors thrown during the rebuild. The slot 0 and slot 2 "Shield Captain" checks should still hold after the rebuild, and this is worth confirming. No other file needs to change.